When the app runs under Mono, typing into an editable pallet-grid cell (one with an ID and the serial-number flag) starts the cell editor with a stray "Q" typed in. Double-clicking such a cell has the same problem. Typing or double-clicking should simply open the editor, with the first key typed reaching the cell correctly.

In the grid KeyDown handler, when the current cell is not in edit mode, the code calls SendKeys.SendWait("{F2}") to open the editor. It then sends the pressed key again, either "{Delete}" or the key itself, so that the key reaches the cell. The CellDoubleClick path also uses SendKeys F2, guarded by the ID/serial-number check. Under Mono, SendKeys sends F2 as Q, so a "Q" lands in the cell. Mono's SendKeys also depends on X input focus, which makes it unreliable. I'll call .BeginEdit(True) directly in both places.

In KeyDown I return right after BeginEdit, because the grid itself passes the pressed key on to the open editor. Re-sending it would type it twice, so the SendKeys code after that point becomes unreachable for this branch. The double-click only needs BeginEdit. A test should type text into a serial-number cell through the real key path and check the stored value has no leading Q or doubled character.